When the first fighter dies, the follow camera still seeds its framing box from that dead fighter's position. If the corpse has fallen into a trap, the camera drags down toward it and away from the fighters still playing. While a player is dead, the camera should frame only the living fighters.

Each frame, FollowCharacters resets boundingBoxTopLeftPoint and boundingBoxBottomRightPoint to players[0]'s position before expanding the box. The existing comment says this on purpose: a dead first player still widens the box. So whenever fighter 1 is dead, for example after falling into the trap, its position anchors the frame and pulls the camera toward it. The rest of the loop probably skips dead players already, so the seed is the only leak. The fix is to seed from the first player whose CCharacterController reports isDead false, found with Array.Find. Widening the using System comment to cover Array keeps it accurate.

I keep a fallback of players[0] for when every player is dead, so the box is never empty and the camera has somewhere to sit. I still need to check whether the expansion loop skips dead players. If it doesn't, the seed fix alone won't be enough. The test should kill fighter 1 in the trap, run some frames, and assert that the camera's y stays up with the three survivors, above 0.5.